On Zebra/Motorola handhelds that run DataWedge, barcode scans never reach the app. The identification and registration screens stay silent when the trigger is pulled, and the in-app "start scanning" button does nothing. The DataWedge receiver listens for, and sends, intents under a vendor namespace that the devices do not use. The same wrong prefix also appears in the Datalogic receiver's constants. The app should receive DataWedge scans with their data and label type, and its soft scan trigger should start the scanner. The receiver's name should also say clearly which scanners it handles.

The DataWedge receiver is currently `PritatroScannerBroadcastReceiver`. It registers for `com.pritatrosolutions.datawedge.decode_action` and reads the data string and label type from extras under `com.pritatrosolutions.emdk.datawedge.*`. Its `SoftScanTrigger` and `ExtraData` constants use that prefix too. `ActivityIdentificationScreen.StartBarcodeScanner` broadcasts with those constants. DataWedge on these devices uses the `com.motorolasolutions` namespace. So nothing ever matches the filter, the extras would not be found even if it did, and the soft trigger goes to an action no one listens for. The receiver logic itself is probably fine; the strings are what is broken.

I could fix only the string values and keep the class name. The name is unclear, though, and matches no vendor a reader would recognise. The activities already call their field `_zebraBroadcastReceiver`, which shows the receiver is meant for Zebra/Motorola devices. I am renaming the class to `MotorolaScannerBroadcastReceiver` so the name matches the namespace it handles. I am leaving the activity field names alone, because they are already accurate enough. I considered registering both the old and new prefixes for safety. The old prefix matches no device, though, so keeping it would only preserve dead strings.

Besides the receiver, every reference has to follow the rename. `ActivityIdentificationScreen` uses it for the field, `StartBarcodeScanner` and `StartZebraScanner`. `RegistrationActivity` uses it for the field and the `OnResume` registration. `DatalogicBroadcastReceiver` has its own `SOURCE_TAG`, `SoftScanTrigger` and `ExtraData` with the same wrong prefix. They probably go unused for Datalogic, but I will correct them so the bad namespace does not survive anywhere. I still need to search the project for any other reference to the old class or prefix.

Edge cases: the category stays `android.intent.category.DEFAULT`, so filter matching depends only on the action. The GS1 handling should not change. A `LABEL-TYPE-EAN128` label should still strip the group separator from the cleaned value, keep the raw value, and report `]C1`. A scan with a plain code128 label should report no symbology prefix. Newer DataWedge profiles can be set up to use a custom action. That is a configuration matter and not something this fix covers.

The test class has to move with the rename. Its `Scanners` helper creates, subscribes, registers and unregisters the receiver, and labels its scans with the vendor name. Its intent builder currently writes the extras with literal `com.pritatrosolutions` keys. That is the main reason those tests never caught the bug: the test used the same wrong keys as the production code, so it only checked itself. The builder must use the real `com.motorolasolutions.emdk.datawedge.data_string` and `label_type` keys, written as literals rather than read from the receiver's constants. That way a wrong constant would fail the test.

The tests should check three things. A DataWedge broadcast with the real action and extras produces "Motorola SN42 SN42 " next to the other vendors. The GS1 case yields the stripped and raw values with `]C1`. The app's own soft-trigger broadcast, built from the renamed constants, reaches no receiver. The cross-vendor case also stays: each receiver, handed another vendor's action, must emit nothing. That includes Cipherlab receiving an intent with the new Motorola action.